The DnsSignatureRecord constructor uses meaningless local names (num, num2) for the copy index and the signature length. This makes the signature-copying logic hard to read and review. It should read clearly, in line with the other DNS record classes, and behave exactly as it does now.

The constructor reads the signature length with strlen at offset 48 of the record. So the length stops at the first zero byte, and a signature that holds a zero comes back shorter. It then sizes Signature to that length and copies byte by byte in a while loop. The locals num2 and num carry no meaning. A reader has to work out that one is the length and the other the index. I am renaming them to signatureLength and i. The same cleanup is happening in the text, WINS and record-view classes, so the naming stays consistent.

I am not changing the loop into a for loop, and I am not changing the strlen-based length. Either would be a behavioural or stylistic change outside a pure rename. The zero-byte truncation stays as the comment documents it. A length of zero still yields an empty array, and a null record is handled as before. A test should confirm that Signature's contents and length are unchanged for a sample record, for a record with an embedded zero byte, and for an empty signature.